The broker server lookup dialog in the admin pages no longer builds against the upgraded MudBlazor package. The table's server-data callback doesn't fit the delegate shape the new version expects. The dialog should compile and load its paged broker server list as it did before.

This dialog renders a MudTable of BrokerServerItem by hand in BuildBrokerServersTable and wires "ServerData" to ServerReload. ServerReload takes a TableState and copies the search text and the one-based page number into GetBrokerServersQuery. Row clicks close the dialog with the chosen item. The newer MudBlazor probably types ServerData as a function of TableState plus a CancellationToken. The attribute is set through RenderTreeBuilder with an explicit Func, so the compiler won't catch the mismatch, and it will likely fail when the component is rendered. I'll add a CancellationToken parameter to ServerReload and change the Func type to match. The plan, broker and autocomplete pages get the same fix, along with the generic MudChip<string>.

I won't pass the token into the query yet. Threading it through GetBrokerServersQuery would need changes to the consumer contract, and that's separate work. A bUnit test should render the dialog and check that rows load for the first page (PageNumber 1). It should also check that clicking a row closes the dialog with that item.